The live-data request sends the wrong time range for anyone who is not on UTC. The local start and end times get a "Z" stamp without being converted, so a user at UTC+2 asks for data two hours in the future of what they mean. The range should go out as true UTC instants, and the test should catch this.

Right now the service builds `from` and `to` by calling `DateTime.SpecifyKind(..., DateTimeKind.Utc)` on `liveDataInfoFrom` and on `liveDataInfoTo ?? DateTime.Now`. That only relabels the value, so 14:30 local goes out as "…T14:30:00Z". The fix is to convert with `ToUniversalTime()` before formatting. This leaves a value that is already UTC unchanged, and the comment says the state's range is UTC. Local fallbacks such as `DateTime.Now` and `DateTime.Now.AddDays(-1)` get shifted properly. I still need to check that values arriving as `Unspecified` are meant to be local, because `ToUniversalTime` treats them that way. The invariant format string and culture stay as they are, so the th-TH Gregorian-year check still holds.

The existing test only checks that `endDate` starts with the current local year, and that passes either way. Instead I'll parse `endDate` from the body and assert that `DateTime.UtcNow` minus it lies between zero and five minutes. This only has teeth when the test runs away from UTC. The comment points to the run settings that set the time zone, and I'll note that in the test.